Several names in this code are misleading or cryptic. ResultsHeader builds the Back/Home bar for any page opened on its own, not only results pages. HomeEnabled actually shows or hides the Home button. There are also one- and two-letter lambda parameters. The code should read for what it does, with no change in behaviour, so later edits don't rest on wrong assumptions.

ResultsHeader creates a Header and wires Home to Go("home"). Its own summary calls it the bar of a page opened on its own, and the sign-in screen uses it. So the "Results" in the name is wrong, and I'll rename it PageHeader. On Header, the HomeEnabled property only gets and sets Home.Visible. A caller setting it to false would reasonably expect a greyed-out button, but the button actually disappears. HomeVisible says what happens. I'm renaming rather than changing the setter to use Enabled, because sign-in is meant to hide Home, and that behaviour has to stay.

The fail delegate's parameters h and m become title and message, which is what feeds headline.Text and info.Text. I'm doing the same kind of tidying elsewhere: the severity out-variables, rawParams, entries, codeText and titles. Every other caller of ResultsHeader and HomeEnabled in the project still needs a search so the build stays clean. No behaviour changes, so a sign-in test that checks Back is visible and Home is hidden should pass unchanged.